Several UI systems reach into GenericUIManager.MenuRoots with a hard-coded index of 2 to find the gameplay UI root. These systems are the oxygen bars, currency floaters, tips, radar, and planet and motherbase labels. That number hides intent and silently breaks if the order of menu roots changes. Parenting should instead be tied explicitly to the gameplay state's root.

Right now BusinessmanUIManager parents new oxygen bars and currency floaters under GenericUIManager.MenuRoots[2].root. Not even the comment says that 2 means "gameplay". The same magic index appears in MessagesTipsUIManager, RadarManager, RandomizePlanet and SolarSystemGenerator. The menu roots are probably ordered to match MainGameController.EState. If so, casting EState.GamePlay to int states the intent directly, and it stays correct if states are reordered, as long as MenuRoots keeps following the enum. I prefer this to adding a named constant of 2 in each manager. A constant would still duplicate an assumption the enum already encodes. I still need to confirm that (int)EState.GamePlay is 2 today, so that behaviour doesn't shift.

Every call site has to change together, or some elements would end up under a different root than their siblings. The comments that mention "MenuRoots[2]" or "index 2 must exist" need rewriting to refer to the gameplay root. The bounds concern stays the same: MenuRoots must have an entry at the GamePlay index. A test should check that floaters, oxygen bars and tips all end up under the same root object as the gameplay menu.